When configuration assigns runtime groups to blocks, every configured block currently gets the first runtime group in the list, no matter which group the request asked for. Each block should end up in the runtime group whose instance the request names. If no such group exists, the block should keep its current group.

Right now, inside the loop over configured blocks, each block takes runtimeGroups.FirstOrDefault(). Whatever group the request names for that block is ignored, so all blocks land in the same group. The only exception is an empty list, where actualGroup is null and the block keeps its existing RuntimeGroup. That is why per-block group assignments have no effect. The configCfo entry probably carries a RuntimeGroupInstanceId for this purpose, and it is never read here.

I'll keep the FirstOrDefault call but give it a predicate. It should match the entry whose group.RuntimeGroupInstance.InstanceId equals configCfo.RuntimeGroupInstanceId. The null check after it stays as is, so an unknown or missing id leaves the block's group untouched, just as an empty list does today. Someone still needs to check whether RuntimeGroupInstance can be null for a group, because the predicate would then throw. If two groups share an id, the first one wins. Tests should cover two groups with blocks naming each, with each block getting the group it named, and a block naming an id that is absent, which keeps its group.